The search routines that filter function-code rows keep their count of matched search terms in a local called `thrt`. The name says nothing, so anyone reading the matching logic has to reconstruct what it counts. I want this counter to carry a descriptive name in both routines. The search behaviour must stay exactly as it is. This is part of a wider pass renaming unclear locals.

There are two row-matching routines. In the first, the counter goes up once for each search term found by `IndexOf` in a column's text, and that term's slot is blanked so it is not counted twice. A row matches only when the counter equals `retrievalArrey.Length`, meaning every term was found. In the second, the counter is reset to zero at the top of each column pass over the first 16 columns, skipping column 4. It goes up on the first hit and the loop breaks, so any non-zero value means the row matches. In both routines the variable counts matched terms, so `matchedTermCount` fits both uses.

This is only a rename. The declarations, increments, resets and comparisons stay where they are, so the AND-style and OR-style semantics are unchanged. I am not touching the oddly spelled `retrievalArrey` here. It probably appears in other places, and renaming it would widen the scope. A test should confirm that multi-term searches still require every term in the first routine and that any single term is enough in the second.